Flashing from a flash list can stall after a board finishes: the progress window resets the "flash complete" state as soon as it sees it, so the list flasher waiting for that state may never see it. A finished flash should stay visible until the list flasher has taken note of it, so the list moves on to the next board.

Right now FlashProgress polls the loader state on each progress update. When bit 4 is set, it calls Done, which calls mLoader.ClearFlashComplete, removes its handlers and disposes the form. FlashListData.DoFlash waits for the same bit by polling GetState every 10 ms after WriteFlash. Two parties watch one flag and the faster one wipes it. If the form clears the flag between two polls, DoFlash keeps sleeping, DismissProgressForm is never raised, and the list stops moving. I could add an event or a second flag for the form, but the simpler fix is for the form not to clear the flag at all. It only needs to unhook and dispose itself, and whoever waits on the flag should reset it.

So Done drops the ClearFlashComplete call, and I update the comment to say the bit stays set for DoFlash. I still need to check that DoFlash, or the next flash start, clears the bit. Otherwise a stale set bit would end the next wait at once. For a single-file flash the bit will now stay set after the form closes. A test should flash a file through FlashProgress and check that Loader.FLASH_COMPLETE is still set after the form is disposed. A second test should flash a list of several boards and check that every board is flashed in turn.